The shop purchase test leaves two things unchecked. First, pressing the shop's quick start with nothing picked should tell the player that the cart is empty, and no test covers that. Second, the cart's cost labels are compared against sums worked out from the very offers the shop lists, so a wrong price or money type in the shipped data, or a wrong reading of it, would go unnoticed. The test should also cover the empty quick start and hold the cart to the real shipped costs: 10 R and 100 game coins.

Today `PurchaseAnswersShowTheSuccessAndTheRefusal` opens the shop from the hall and reads the offers from the `list_item` list view. It checks that their ids are 19101 and 19102, then picks both into the cart and presses `Button_quickStart`. For the cart labels it builds a small `cost` function that sums `Price1` over the offers whose `MoneyType` matches, and compares `Label_costR` and `Label_costG` against that. `Label_costRBinding` is compared against a literal "0".

The weakness is that `cost` is fed the same `ShopItem` objects the cart works from. If the loader read the wrong price column, swapped money types, or the shipped table changed, the expected value and the actual label would move together and the assertion would still pass. The test claims to show the "shipped costs", but it never states them. I want the expected values fixed as literals: "10" for R and "100" for game coins. That is what the shipped offers cost, and it matches how `Label_costRBinding` is already pinned to "0". A reader can then see the numbers in the test, and a data or parsing regression will fail it.

The second gap is the quick start with nothing selected. The shop has a `no_item_in_shopcart` string in `ShopWords`, and the natural place to check it is right before the offers are picked. At that point the shop is open and the cart is empty. I press `Button_quickStart` once there and assert that the shown popup text equals `Config.Item<ShopWords>().no_item_in_shopcart`. For that I use the `Shown()` helper, which probably already reads the current system popup elsewhere in this file; I need to confirm it returns that popup's text. Only after that do I run the existing loop that calls `SetItemSelected` on each offer and press quick start again.

There are a few edge cases. The empty press has to come strictly before any selection. Otherwise the cart is no longer empty and the message would never appear. I also should not assume the empty press leaves the cart closed or open. The later `cart.IsShow()` check follows the second press and the `CashNotify`, so it still holds either way. The literal costs depend on which offer is billed in which money, but the cart only sums by type, so the order of offers in the list does not matter. Keeping the id check sorted keeps that true as well.

Beyond the assertions, the prose has to follow. The summary comment should say that the empty quick start reports so and that the costs checked are the shipped ones. The inline comment before the cart checks should spell out the 10 R and 100 game coins instead of "the sum of its items' shipped prices". While I'm in these comments I also rewrap a few over-long lines in this method and in the inventory test's summary and context-menu comment, without changing their meaning. The `cost` lambda goes away because nothing else uses it. The rest of the flow stays as it is: the give dialog, the receiver, the buy button, and the two answers.

The test should pin down three things. The empty quick start shows exactly the `no_item_in_shopcart` text. The cart shows "10" for R, "0" for bound R and "100" for game coins with the two shipped offers in it. The later success hint and refusal error still come through unchanged.